The cache replay timing tests are flaky on a busy machine. They check that the gap between each rendered sample and the one before falls inside a narrow window, for example 30 to 120 ms for samples 50 ms apart at normal speed. A scheduler hiccup that delays one sample makes that gap too long and the next one too short, so the test fails even though playback keeps pace. The tests should confirm that each sample arrives on schedule relative to the first, never early and not far too late, at the given speed.

Today the tests call Gaps, which takes the list of (sample time, render time) pairs and subtracts from each render time the one before. Assert.All then checks every gap against a fixed range: 30 to 120 ms at speed 1, and 5 to 70 ms at speed 4. Measuring gap by gap means one late sample counts twice. Its own gap is too large, and if the replay catches up by its own clock, the next gap is too small. So a slow machine can fail the test while the replayer behaves correctly.

I plan to measure each sample against the first instead. The due time is the absolute difference between the sample's time stamp and the first sample's, divided by the speed. Using Math.Abs covers the backward replay, where the stamps fall. The elapsed render time since the first sample must be no earlier than due minus 20 ms and no later than due plus 400 ms. The lower bound still catches the real bug the backward test guards against, where every sample is due at once and they all arrive together. The generous upper bound absorbs load without hiding pacing errors, because delays do not add up against a cumulative target. I will put this in a helper, AssertPaced(got, speed), and use it in all three tests in place of Gaps.

Integer division by the speed truncates the due time, which is acceptable with the 20 ms slack. The tests still check the order of sample values exactly. Each test should keep asserting that the values come in order and that the pacing holds for its speed.